The settings form for the PVI connection in the matrix framework still shows an edit field bound to "Machine.PlcSetPoint" in the "OperationView" data view. This setting does not belong on this form any more, and operators should no longer see or change the PLC set point here. The field should disappear from the form completely. Everything else should keep working exactly as before: the PVI interface, the axis activation, the station numbers and the OK and Cancel buttons. Nothing on the form should still refer to the field, so the designer keeps loading it cleanly.

Today the designer code declares a PmEdit called pmEditPlcSetPoint. InitializeComponent constructs it and brackets it with BeginInit and EndInit through ISupportInitialize. It is configured at Location (7, 296) with Size (312, 24), Horizontal_Middle_Center alignment, PmDataViewName "OperationView", PmId "Machine.PlcSetPoint", ReadOnly false and TabIndex 13, and it is added to the form's Controls. So the form shows a writable field for the PLC set point next to the PVI and axis settings.

The need is to take that field off this form. The cleanest way is to delete every trace of the control from the designer file: the field declaration, the construction, the BeginInit and EndInit casts, the property block and the Controls.Add call. One alternative would be to set Visible to false or ReadOnly to true. That would leave a dead binding to Machine.PlcSetPoint in place, and the control would probably still be registered with whatever the PM framework binds against. Another option is to keep the control but clear its PmId. That is equally half-done. Removing the control outright keeps the designer serialization consistent, so the Visual Studio designer keeps opening the form.

The surrounding controls must stay exactly as they are. pmEditActivateAxis also has TabIndex 13, the same value the removed field had, and I leave it untouched. Its tab order therefore needs no fix-up. The positions of the other controls stay unchanged. Their relative layout is the same, with only a gap where the field used to be, and I am not compacting the layout in this change. The order of the other Controls.Add calls and of the EndInit calls also stays the same.

The main thing I still need to check is any code outside the designer file that references pmEditPlcSetPoint. The form's code-behind might set it, read it or toggle its ReadOnly state based on user rights. Any such reference would break compilation once the field is gone and has to go as well. Beyond the designer file, there may also be places in the data view or settings model that expose Machine.PlcSetPoint. Those probably need a look to decide whether the value is still edited somewhere else. I will not assume that it is or that it isn't. If a .resx file holds localized text for the control, that entry should be cleaned up too.

There is one edge case. The PM framework may walk the form's controls to find editors by PmId, for example for keyboard navigation through NavGroupId or the mini touch keyboard controller. With the control gone it simply won't be found. That should be harmless, but any code that expects exactly this set of editors should be reviewed.

For testing, the solution should compile, and the form should open in the designer without errors. At runtime the form should show no PLC set point field. The remaining editors should still bind to their PmIds and accept input. Tabbing through the form should behave the same as before. If there is a UI or smoke test that enumerates the form's PmEdit controls, it should fail if a control with PmId "Machine.PlcSetPoint" is present. It should also confirm that saving via matrixButtonOk still writes the other values.